Later data-set groups come out with the wrong labels. The per-group label lookup skips too far past the group-1 labels, for SMV streams and for the other stream type alike. Separately, renaming a label throws when any output in the list has no label at all. Later groups should read the intended parameter entries, and renaming should tolerate unlabeled outputs, as the existing lookup for the new name already does.

When building the matrix inputs, later groups take their label from pList[2 + stateCounterOffset + l]. The offset is 4 for SMV and 6 otherwise. The comment says that for SMV this index should land on the noValue entry, but the noValue entry actually sits at pList[4 + l]. So the offset is 2 too large in both branches, and later groups read entries beyond the ones they need. I'm lowering it to 2 for SMV and 4 for the other case, and fixing the comment. I'm leaving defCounterOffset alone. I still need to check how pList is laid out for the non-SMV path to confirm the same shift of 2 applies there. A test should build both stream types with more than one data-set group and check the label each later group receives.

In the rename check, the curInEl lookup already guards against a null Label, but the ctFor lookup calls item.Label.Trim() directly. Any output with a null Label then throws before the comparison runs. I'm giving it the same null-coalescing guard, so an unlabeled output never matches the old name unless that name is only whitespace. A test with one unlabeled output plus a non-empty oldLabelName should no longer throw.